In the social grid window (the ladder and similar lists), moving the cursor past the last row that fits does not bring that row into view. The cursor ends up on a row nobody can see, and rows below the window's bottom edge still get drawn. With a ladder longer than one screen, the list is hard to use. Paging should follow the cursor, and only the rows that fit should be drawn.

Right now Update only calls base.Update, so the cursor moves through index and nothing ever changes top_row. The window also never says how many rows fit under its headers. draw_item only skips indexes past items.Length, so every row is drawn at 32 + 4 + (index - top_row) times the grid item height, even below the window. My fix is to work out the rows per page from the window height: subtract the 36 pixels that the 32 + 4 header offset takes, divide by Configuration.SocialWindowGridItemHeight, and clamp to at least one so a short window does not give zero.

After base.Update, I pull top_row up when index goes above it, and set bottom_row when index goes below the page. The bottom_row setter probably moves top_row to match, but I still need to check that. I call refresh only when top_row actually changed, so a full redraw does not happen every frame. update_cursor has to place the rect relative to top_row, and it must skip negative indexes, which are either no selection or a pending decision. draw_item also has to skip rows above top_row and rows past the page. A test should move the cursor past the last visible row and check that top_row advances, that the cursor stays inside the window, and that going back up scrolls back.